In the level-1 tip script, Update declares a local bool e = true and compares every flag against it (tip1 == e, practice1 == e, and so on). The conditions read like a puzzle instead of saying what they check. The same pattern runs through other scripts, such as the isTrue local in the ball-throw code. The tip sequence should work exactly as before, but each condition should plainly state the value it tests for.

Update creates a local bool e, always true, and compares the tip, practice and circle-test flags to it. It is never reassigned, so every comparison with e is the same as comparing with the literal true. That makes a rewrite purely mechanical, with no change in behaviour. The sequence stays as it is. Tip1 advances on mouse-up. Tip2 waits for both practice flags, which are set from outside. Tip3 needs two clicks because the first only arms circleTest1. Tip4 polls until no object tagged "active_pin" is left, and tip5 goes on to Startup. The ordering comments stay correct because I am only changing operands.

I could drop the comparison completely and write if (tip1 && ...). That would be the tighter idiom, but I would rather write == true so the change stays a one-to-one swap. Each condition then keeps its exact shape, and any mistake would show up right away. The same cleanup goes into the matching tip script for the second level and the ball-throw script. In the ball-throw code, comparisons against !isTrue become == false, and the locals in Update, BallThrow and OnCollisionEnter are deleted. I need to check that nothing else in these files still refers to e or isTrue once the declarations are removed. A test should walk the tip chain and confirm the same transitions on the same inputs.